The table loader reads badly in several places, and that makes it easy to misread. The key-table structs have swapped, misspelled names: the "List" type holds one row and the misspelled type holds the array. Locals in the task parser are called tank and task when they mean character and room. Item IDs are bare numbers, and some of their comments do not agree with the item enums. The class summary says every table is keyed by row ID, which is not true. I want these names and comments to say what the code does, with no change in behaviour.

Today the loader reads the key file into ReadKeyTalbeData, which holds a KeyList array of ReadKeyTableDataList. So the type with the List suffix is a single Key/ID row, and a comment is needed to warn about that. I will swap the names in the struct file so ReadKeyTableData is the row and ReadKeyTableDataList holds the array. Then the FromJson call here only needs the new type name. The field name KeyList stays the same, so JsonUtility still maps the same JSON. Anything else that uses either struct name has to be updated as well, and that still needs a project-wide look.

The character-task parser splits iTaskTpye into three digits. The first picks the character (Steve, Syneza, Marie) and the second picks the room (Office, Gym, Home). The locals are named tank/task and iTank/iTask, and those names fight with the comments and the dictionary names. Renaming them to character/room and iCharacter/iRoom is enough. The branch structure, the 1-to-3 limits and the Substring behaviour for short types all stay as they are. In the same way, rate becomes rate3 in the random box loader so it lines up with rate2 and rate1 and with the Class3/Count3 it is paired with. In the set-index helpers, buffer/partsBuffer/setNumberBuffer become baseID/partsOffset/setOffset, and in Get_RandomGradeItemDats temp becomes gradeItems, and its doc comment has to follow that rename. None of the arithmetic changes.

The more important part is the magic numbers. The enchant-item picker returns 10700002, 10700006, 10700007, 10700009, 10700013 and 10700014. The comments on them (FIBER_TAPE, CROWBAR, GLUE on 13, and so on) do not match the item enum, which names 10700014 GLUE. I'd rather use ENCHANT_KEY members than keep comments that are probably stale. That means dropping those comments, because the enum names now say what each ID is. The consumable picker and the icon-name switch will use CONSUM_KEY casts instead of 22000000-22000002 and 22000010-22000012. An enum cast is a constant expression, so it works as a case label. If two members had the same value, the compiler would reject the switch, which is a small extra check. I will keep the consumable comments because they still add the in-game names.

The main risk is that an enum member does not carry exactly the literal it replaces. I need to check that ENCHANTITEM_02_MD400, _06_COMPRESSOR, _07_SPANNER, _09_PLASTIC_PANEL, _13_SRWING_MACHINE and _14_GLUE in ENCHANT_KEY equal 10700002 through 10700014 as listed. I also need to check that the six CONSUM_KEY members equal 22000000, 22000001, 22000002, 22000010, 22000011 and 22000012. If any one of them is off, a different item drops or the wrong icon shows, and nothing fails loudly.

There are a few small cleanups along the way. The PVE AI level buckets can add new List<int>() directly. Get_TaskReward's result can be returned without a temp. The class summary should say that only the ID-keyed dictionaries throw on duplicate IDs. The random box table groups rows by box ID, and the enchant/disassemble table is keyed by grade and type. In the enum file, the ITEM_TYPE note should say "last four", since it lists four members counting on from 20800007.

Tests should fix the behaviour in place. The key table should load with the same count and mappings. Each task type should land in the same per-room dictionary as before. Random box thresholds should stay at their running sums, for example 5, 20 and 100 for rates 5, 15 and 80. Get_CostumeSetPartsIndex and Get_BikeSetPartsIndex should return the same IDs for every set and part. The enchant and consumable pickers should only ever return the listed IDs. The icon lookup should map each of the six consumable IDs to the same icon name, with an unknown ID falling back to Icon_ActiveHp.